The documents code still queries the database context through the old singular table properties, such as WpFormalfeld and WpDocumentValue. These no longer match the pluralised names the data context now exposes, so the code fails to build. The queries should use the current names and keep their filtering unchanged.

The loading code here fills PruefungsvorgehenBestaetigungen with the form-field rows of the current Jahresabschluss. It fills Bewertungen with every document value whose PersistenceId differs from a packed key. Both queries go through db.WpFormalfeld and db.WpDocumentValue. The context now names its tables in the plural: WpFormalfelders, WpDocumentValues, WpDocuments, Tags, Mandants and so on. The other callers are being moved to those names, and the singular ones won't resolve. I'm only renaming the table accessors. The where clauses, the persistence-key read and the ToList materialisation stay exactly as they are, so the results don't change.

I shouldn't add compatibility aliases on the context. That would keep two names for each table alive. I still need to search the project for any remaining singular accessors, since other files may use them too. The build is the real check here. Beyond that, a test could confirm that both lists hold the same rows as before for a given Jahresabschluss.